In the route-thinning code that blanks points of Trasa between zacatekTrojice and i, the step counter has the unclear name "bil", which hides its purpose. Rename it so the code reads as what it is, with behaviour left exactly as it is now.

The local int "bil" starts at 1 and controls which points of Trasa survive. In the first loop it grows by one on each kept index until it reaches N, the integer square root of i-zacatekTrojice, and j advances by it. Every index that is not j gets Point.Empty. Between the two halves it is decremented once. In the second loop, which starts at (zacatekTrojice+i-1)/2+1, it shrinks by one per kept point down to 1. So it is the current stride between kept points, accelerating and then decelerating. "bil" says none of that, so I am renaming it to "krok" (step), which matches the Czech naming used elsewhere, such as zacatekTrojice and Trasa.

The rename is purely local: the variable is declared inside this block and is not referenced outside it. I am changing every use in both loops and in the decrement between them, and touching nothing else. No bounds, comparisons or increments change, so the kept and blanked indices must be identical. Any existing test of this thinning should still pass unchanged.